The CFDI entity types (cfdv2_2, cfdv3_2, cfdv3_3 Comprobante) are now referenced under Facturak.EntityObjects, and no longer under the old Core/Guardata location. GuardataImportForm2 still loads version 3.2 files through the old unqualified cfdv3_2 reference. That form needs to resolve to the new location so it compiles and imports 3.2 invoices like the other import forms.

In the version 3.2 branch, GuardataImportForm2 builds the master info object with CLS_IoXMLBAL.CreategMaestraObject(Row). It then parses the XML with cfdv3_2.Comprobante.LoadFromFile on the row's FullFileName. That bare cfdv3_2 name only resolves through whatever namespace import the file carries, and that import probably still points at the old Core.EntityObjects location. The other import forms now qualify the entity types as Facturak.EntityObjects.cfdv3_2, cfdv3_3 and cfdv2_2. This one line is the holdout.

I could change the file's Imports instead. But the other forms qualify each reference explicitly, and I want to match them. Explicit qualification also avoids ambiguity if both namespaces stay referenced. The load still happens before the null check on gMaestraInfoV2, so that order of failures is unchanged. Whatever consumes CfdiParseadoV3 later, probably a discount helper like GetDescuento32, still needs a look so its parameter type matches. A test should import a 3.2 file through this form and confirm the header discount is read correctly.